The VIP daily-gems claim time is saved as a culture-dependent date string. If the device's language or region changes between claiming and checking, the saved value can be misread or fail to parse. The saved claim date should stay readable whatever the device's culture is.

When the current VIP tile pays out its daily gems, ItemVipUi writes "getvipdaily" with DateTime.Now.ToString(). That uses the current culture's format. checkVip in VipUIControl reads the value back with Convert.ToDateTime and compares its Date with DateTime.Now.Date. If the culture changes in between, say from month-first to day-first, the parse can throw or give the wrong date. The daily VIP claim would then break or be offered at the wrong time.

I want the writer and the reader to agree on a fixed format, so I am writing with CultureInfo.InvariantCulture here. The reader in checkVip, and the other stored dates ("timeRewardedGem", "dailybonus"), need the same treatment. Values that were already saved in a non-invariant format probably still fail once, so that case needs a look. Local time stays as it is, since checkVip compares local dates. A test should write the value under one culture and read it back under another, for example en-US then de-DE, and check that the date survives.